The inspection grid on this search screen is bound under the name "NAK14_LIST", which looks like it belongs to a different list. The grid should stop using that shared name so it no longer picks up another screen's grid behaviour.

The search handler fills GrInspection through Base_Comm.Bind_Grid, using the "D004_Search" query and its six filter parameters. After the leading true, it passes the string "NAK14_LIST" and then a run of flags and empty strings. That name probably keys something Bind_Grid looks up per grid, such as a saved layout or column definition. Because the key points at another list, this grid can inherit settings that are not its own. I could create a dedicated name for this screen, but that means setting up a matching entry elsewhere. An empty string fits the other unused string arguments in the same call, so I'll pass "" and check in Bind_Grid that an empty key cleanly skips the lookup rather than failing.

One edge case needs care. Right after binding, the code reads GvInspection.Columns["USE_YN"] to centre it. If the old key was what created the columns, that lookup could fail. I need to confirm the columns still come from the query result. A test should run the search and check that the expected columns appear, that USE_YN is centred, and that no layout from the other list is applied.